When saving or loading level data on this page, an exception during the write or read leaves the file open. The handle stays locked until garbage collection. Later saves, loads or outside tools then fail on that file. The file should always be released, even when the I/O fails.

The save handler creates a FileStream with File.Create and wraps it in a BinaryWriter. It then calls bw.Write(levelData) and closes the writer right after. The load handler opens the file with File.OpenRead and reads (int)fs.Length bytes through a BinaryReader, then closes it. In both handlers the Close call only runs on the success path. If Write or ReadBytes throws (disk full, I/O error, file removed mid-read), the stream leaks, and the file stays locked for later attempts. Closing the writer or reader also closes the underlying FileStream, so one Close in a finally block is enough for each.

I could use a using block instead. A try/finally keeps the current structure and the explicit Close calls. For the load, I declare data before the try so it stays in scope for Global.RecoverDatas. The data flow otherwise stays the same, and exceptions still propagate. A test should force a write or read failure, then check that the file can be reopened.